GPDetalleGranulacion has no provider base class at the customizable layer. The file meant to hold it contains only the filter builder and parameter builder classes, so nothing derives from `GPDetalleGranulacionProviderBaseCore`. Provider code that expects `GPDetalleGranulacionProviderBase`, taking a connection string, has nothing to build on. TipoMovimientoStock and ArticuloEmpresa have the same mix-up.

The provider base should exist in its proper place, with a constructor that takes a connection string and hands it to the core. The filter and parameter builders must stay available under the same names, namespace and constructors as today.

Right now this file, in `Obvobex.Altrix.Data.Bases`, declares two classes. `GPDetalleGranulacionFilterBuilder` derives from `SqlFilterBuilder<GPDetalleGranulacionColumn>`. `GPDetalleGranulacionParameterBuilder` derives from `ParameterizedSqlFilterBuilder<GPDetalleGranulacionColumn>`. Each is marked `CLSCompliant(true)` and has three constructors: no arguments, `ignoreCase`, and `ignoreCase` plus `useAnd`, all passed straight to the base. That is builder code. The thin, editable provider class that should sit on top of `GPDetalleGranulacionProviderBaseCore` is not declared here at all. It is probably not declared anywhere, so whatever expects to derive from `GPDetalleGranulacionProviderBase` has nothing to inherit.

The fix is to give this file the provider base and move the builders out. The builders go into a file of their own, unchanged: same usings (`System`, `System.Data.SqlClient`, the model namespace), same attribute, same constructors, same namespace. Callers then see no difference. Here, `GPDetalleGranulacionProviderBase` derives from `GPDetalleGranulacionProviderBaseCore` and has one constructor taking `connectionString` and passing it to the base. It adds no behaviour, because its job is to be the extension point for custom code.

I could have added the provider base next to the builders and left them in place. I'm keeping one concern per file instead. The other generated entities follow that pattern, and keeping the builders in this file would make later regeneration or hand edits error-prone. The cost is that the builders must not end up declared twice. Once they live in their new file they have to be gone from here, or the partial-free classes collide at compile time.

A few details need checking. `System` is no longer imported here, which is fine because `CLSCompliant` leaves with the builders. The usings for `System.Data.Common`, `Obvobex.Altrix.Data` and `Obvobex.Altrix.Data.Bases` are partly redundant, since the class is already in that namespace, but they are harmless. I still need to confirm that `GPDetalleGranulacionProviderBaseCore` has a constructor taking a string. I also need to know whether it declares abstract members, because I'm declaring the derived class as a plain public class; if the core has abstract members, the concrete provider layering needs another look.

The same reshuffle applies to TipoMovimientoStock and ArticuloEmpresa. Each gets a provider base over its `...ProviderBaseCore` with a connection-string constructor, and their builders keep their existing names and constructors elsewhere. A test should first show that the solution compiles with exactly one definition of each builder. It should then construct `GPDetalleGranulacionProviderBase` with a connection string and check that the core receives it. Finally, it should build a `GPDetalleGranulacionFilterBuilder` and a `GPDetalleGranulacionParameterBuilder` through each of the three constructors and check that `ignoreCase` and `useAnd` reach the base unchanged.